The managed wrapper for PageController never tells the runtime which native class it represents. The class pointer used by its Il2CppType property is probably never set. Its native fields BBDEHJFBMBI, ResetButton and KJFHAPEDEBH also have no resolved handles, so reading or writing them from managed code can't work. PageController should bind to the "PageController" class in Assembly-CSharp.dll and resolve those three fields on first use, the way the other wrapped UI classes do.

Right now PageController has only the IntPtr-taking constructor and the obsolete Il2CppType property. That property reads Il2CppClassPointerStore<PageController>.NativeClassPtr, but I can't find anything that assigns it for this type, so it probably stays zero. Any accessor for BBDEHJFBMBI, ResetButton or KJFHAPEDEBH needs a field-info pointer to get the field offset, and none are stored. The wrapper is missing the per-type setup, and that setup is what makes everything else in it usable.

I'll give PageController a static constructor with three steps. It looks up the class by assembly, namespace and name through GetIl2CppClass and stores the result in the pointer store. It runs il2cpp_runtime_class_init on that class. It then resolves each of the three fields with GetIl2CppField into private static readonly IntPtr members. I could resolve lazily on each access instead, but NativeObjectProxy, Counter, CheckableTitleItem and DragHandler all get the same static-constructor treatment in this change. Following that pattern keeps the wrappers uniform and runs the lookup exactly once, before any member is used.

The field name strings have to match the native names exactly, including the opaque ones like BBDEHJFBMBI. A mismatch probably gives back a zero pointer and only fails later, at access time. I still need to check that the other partial parts of PageController refer to these members by the same identifiers. A test should confirm that PageController's class pointer is non-zero and that Il2CppType resolves. It should also check that each of the three field pointers is non-zero, and that reading ResetButton on a live instance returns the expected object.